The randomisation method in randomSuitGirl that picks a character's body sprites, hair and cloth colours, weapon and long hair is hard to follow. Its locals are called sprite, sprite2, sprite3, sprite4, color, color3, color4 and so on. Nothing tells you which is the leg, the calf or the cloth tint, and the comments have to point at these meaningless names. Please make the method readable, with names that say what each value is and less noise in general. Every character must come out exactly as it does now, with the same choices and the same colours.

The method draws one sprite each for leg, calf, arm and upper arm, plus a hair colour and a cloth colour. It applies them across the renderer arrays. It then handles special cases by sprite name. A punkGirl2_26 leg takes the cloth tint. A punkGirl2_29 calf under that leg is swapped for pantorrillas[0] in the same tint. Any other calf except punkGirl2_31 gets a second, separately drawn cloth colour. After that come three early-return branches that tint the hip and/or torso when they are punkGirl2_17 or punkGirl2_0. Only if none of them fires does it roll the weapon and the long hair. The logic is fine. The trouble is that every value is anonymous. There is sprite through sprite4 and color, color3, color4, color5, color6, color7, with no color2. The comment about the calf has to say "color3 is reused".

I'm going to rename rather than restructure. The locals get names that follow the Spanish of the surrounding fields: spritePierna, spritePantorrilla, spriteBrazo, spriteBrazoUp, colorPelo, colorRopa and colorPantorrilla. The shared hip/torso colour becomes colorTraje. In the two branches that tint only the hip or only the torso, the temporary is used once. I'll assign the draw straight to cadera.color or torzo.color. I'll also update the comment so it refers to colorRopa. I considered pulling the special-case checks into helpers. That would move the Random.Range calls around and make it harder to see that nothing changed, so a rename is the safer step.

Two smaller cleanups go with it. The SetActive calls use the named argument value:, which adds nothing for a single bool. I'll drop it in this method and in the earlier loop that deactivates the weapons. The weapon loops in cases 1 and 2 use num and num2 as counters, and I'll make them plain i. The compiler allows that because the for statements are sibling scopes. The earlier hair loop's i belongs to its own for statement and does not enclose the case blocks. Each case also has its own braces, so the two new loops don't collide with each other either.

The main edge case is the order and count of random draws. The look of a character depends on the exact sequence of Random.Range calls. I must not drop, add or reorder any of them. colorPantorrilla is still drawn after the leg loop, even when every calf ends up with colorRopa or keeps its drawn colour. Inlining in the hip-only and torso-only branches still makes exactly one draw in each. In the combined branch the single draw is still shared by cadera and torzo. The conditions on punkGirl2_26, punkGirl2_29, punkGirl2_31, punkGirl2_17 and punkGirl2_0 stay character for character. So do the early returns that skip the weapon and hair rolls, and the Debug.Log in case 1.

No other file should need to change. All the renamed identifiers are locals. The serialized fields, their names and ataquesScript.idWeapon are untouched, so Inspector references and anything reading those fields are unaffected.

For a test, I'd seed with Random.InitState before running the method on the old and new code. Then compare the resulting sprites, colours and active states of the renderers, weapon objects and longHair. Across several seeds they should match exactly. That should include at least one seed that produces the punkGirl2_26 leg with the punkGirl2_29 calf, and one seed for each of the three hip/torso branches. The early returns and the pantorrillas[0] swap are where a slip in renaming would show up.